The report options code for load combinations and analytical geometry no longer builds: the helpers and members it calls have been renamed or moved elsewhere in the project. It needs to build again while keeping the same behaviour. Each combination option should still get a distinct id, and the analytical geometry group should still enable or disable itself with its plate and stiffener children.

Right now, when building each combination option's id, the code appends option.Id, then "_", the index, "_", and the label passed through ReplaceEscapedUnderscore("___"). Later it sets the plate and stiffener flags and calls UpdateIsEnabled on Options.AnaliticaGeometry. Those names are out of step with the surrounding code. The group property is now spelled AnalyticaGeometry. The label helper is now ReplaceSpecialChars. The variable's static type probably no longer exposes Id, which lives on ReportGeneration.IdentifiedOption. I'll follow the renames rather than add wrappers under the old names, so the misspelling and the stale helper do not survive.

The cast to IdentifiedOption will throw if some option reaching this loop is not of that type, so I still need to check every caller. The null-conditional on the label stays, so a null label still leaves the id ending in "_". Whether ReplaceSpecialChars changes more characters than the old helper did still needs a look, because ids that were saved before could stop matching. A test should cover the id for a label containing underscores, a null label, two combinations with the same label, and the group's enabled state when only one kind of element exists.